When the control sits anywhere other than the top-left corner of its parent, its content paints in the wrong place and the white background only partly covers it. When the content happens to fit at exactly 1:1 scale, it also sits differently than at any other scale. The content should always fill and line up inside the control's own visible area, wherever the control is placed and whatever the scale.

OnPaint currently passes Bounds to GetScaledClippingRectangle and uses Bounds for the white FillRectangle and DrawRectangle. Bounds is in the parent's coordinates, but the Graphics in PaintEventArgs uses the control's own client coordinates. So any non-zero Location moves the background and the content by that offset, and part of the control is left unpainted. I want ClientRectangle in all three calls, which starts at 0,0 and matches the surface being drawn on. ClientRectangle also leaves out any border, which is probably right here.

In GetScaledClippingRectangle, the guard returns destinationBounds unchanged when scaleFactor is near 0 or near 1. The near-0 case has to stay, because the comment there warns about infinitely large results. The near-1 case, though, probably skips whatever positioning the rest of the method does for other scale factors, which would explain the odd placement at 1:1. I am dropping only that check. A test should paint with a non-zero Location and check the output is the same as at the origin, and should check that a scale factor of exactly 1 places the content the same way as a factor just above or below 1.